The allocator, iterator and size helpers in Module1 have names that are hard to read and sometimes wrong. Many of them carry the type as a suffix, such as CopyAllocatorSg, InitAllocatorZs or the numbered CopyAllocator3. Some names describe the wrong thing: AssignZs only hands back its first argument, and the "string size" helpers for std.zw do not deal with strings. Callers should be able to pick these helpers by what they do, with the argument type deciding which one applies. Behaviour must not change.

Right now each trivial allocator helper is a separate name with a type tag added. CopyAllocatorSg, CopyAllocatorSi, CopyAllocatorSk, CopyAllocatorSr, CopyAllocatorSt, CopyAllocatorSv and CopyAllocator3 all take two pointers of the same allocator type and return the first one. InitAllocatorTb, InitAllocator3 and InitAllocatorZs also just return their first argument, and ReleaseAllocatorTb does nothing. The suffixes carry no meaning that the parameter type does not already give. The "3" on the StringAllocator versions is even less clear. The helpers look like they differ when their bodies are the same.

The parameter types are all distinct pointer types, so C# overloading can do the work the suffixes do now. I rename them to CopyAllocator, InitAllocator and ReleaseAllocator and let the compiler pick the right one. This matches what is happening in the neighbouring files, where GetMaxSizeGy, GetMaxSizeIb, GetMaxCount and GetMaxSizeIw become GetMaxSize overloads. I want to check that no pair clashes. InitAllocator(std.tb*, std.sg*) takes two parameters and the other InitAllocator overloads take one, so their signatures differ. Every CopyAllocator overload takes two pointers of its own type, so none is ambiguous. A call that passes a null literal would become ambiguous, so I need to look at the call sites for that.

AssignZs is the one where the old name is wrong as well as noisy. It is marked SpecialName, takes two std.zs* and returns the first without copying anything. That is exactly what the other allocator copy helpers do. std.zs also gets an InitAllocator and a max-size query, so it is probably an allocator type too. I treat it as one more CopyAllocator overload rather than keeping a name that suggests a real assignment.

The iterator offset helpers OffsetKuIterator and OffsetKgIterator have identical bodies: they add _Off * 56 to the stored pointer. Because both step over 56-byte elements, I give them one overloaded name, OffsetMatIterator, which names the element they walk over instead of the type code. The arithmetic stays exactly as it is, including negative _Off moving backwards. The std.zw helpers are misnamed. GetMaxStringSizeZw and GetStringSizeZw are not about strings. One returns the fixed limit 536870911 and the other reads the word at byte offset 4, which looks like a list count. GetListSize and GetMaxListSize describe them better. GetMaxStringSizeZs belongs to the allocator type, so I name it GetAllocatorMaxSize. That keeps it apart from the container-level GetMaxSize overloads in the other file.

None of the bodies change, so the risk lies entirely in the callers. Every call to the old names has to move to the new ones. Those call sites are probably spread across the other partial Module1 files. I also have to check that no call, once it uses an overloaded name, resolves to a different overload than before. That could happen through an implicit pointer conversion or a cast at the call site. The related renames in the other files, GetSizeField to GetStringSize, ReleaseBlock to DestroyPattern, and cyd to DestroyPatternMembers, follow the same aim and have to land together so the build stays consistent.

For tests, the main check is that the project still builds with no ambiguous-call errors. Beyond that, a test should confirm that OffsetMatIterator still moves a std.ku and a std.kg pointer by 56 bytes per step in both directions. It should also confirm that GetListSize still returns the word at offset 4, that both max-size helpers still return 536870911, and that each CopyAllocator and InitAllocator overload still returns its first argument unchanged.